When the app waits for a doctor's signature during prescription review, the signed state can be acted on more than once. That repeats the hide-prompt and follow-up steps. Each signature should be handled exactly once per review, and a new review should start fresh.

The wait is driven by a System.Threading.Timer that fires getSignatureStatusTimer_Elapsed every 6000 ms on pool threads. Once IsSignature() returns true, the callback disposes the timer and hides the wait prompt. Disposing does not stop a callback that has already been queued. If IsSignature() is slow, or ticks overlap, two callbacks can both see true and run the whole signed branch twice. Moving Dispose earlier or adding a plain bool flag would not close that window across threads.

I'll add an int field signatureHandled and gate the branch with Interlocked.Exchange(ref signatureHandled, 1) == 0. That way only the first thread to see a signature proceeds. The check on IsSignature() comes first, so unsigned ticks leave the flag alone. When a new wait starts in the IsCanCheckPrescription() path, I reset the flag to 0 before creating the timer, so the next prescription can be handled. A test should fire the callback concurrently with IsSignature() true and assert that the prompt is hidden once. Then it should start a new wait and confirm the branch runs again.